The UI test helpers cannot copy two kinds of user action. There is no way to make a control fire an event such as a trackbar scroll, a key press or a double click. There is also no way to open a list's right-click menu and choose one of its items. Without these, the waveform slider and the row Highlight menu cannot be tested end to end.

The UI module has helpers like Pump and a loop that closes open forms. It has nothing that starts the events a person starts. Setting TrackBar1.Value from code does not fire Scroll. PerformClick on a menu item skips the menu's Opening handler, and that handler probably works out which row the menu applies to. Tests need both. So I want one generic Raise that finds the protected On method by name through reflection. It should look at both non-public and public instance methods. It should pick the overload that takes one parameter, since OnScroll, OnKeyDown and the others each take a single EventArgs. If the caller passes no args, it uses EventArgs.Empty and then pumps. This is simpler than writing one wrapper per event.

For menus, ClickRowMenu shows the strip over the list at a fixed point, so Opening runs. Then it pumps, clicks the item, closes the menu and pumps again. Tests should check that the slider scroll updates txtSliderValue and labels a point. They should also check that Highlight colours the matching rows and saves the code in settings.xml.